The dimension cache in DimensionDAL is shared static state. It is read and filled from several threads with no coordination. When concurrent requests hit it, lookups and writes to the underlying dictionary can collide and corrupt it or throw. Cache access needs to be serialized so parallel callers always get a consistent dimension table.

Today GetCacheDimensions calls TryGetValue on the static dimensionlist dictionary keyed by the upper-cased name. On a miss, it builds a select statement, runs BaseDAL.Query, stores Tables[0] back into the same dictionary and returns it. A plain Dictionary is not built for a write that overlaps other reads or writes, and this is static state shared by every caller. Two requests missing at once, or one reading while another inserts, can probably leave the internal buckets broken or cause exceptions.

I'll add one private static lock object and guard both the lookup and the store-and-return with it. I'm keeping the database query outside the lock so a slow query doesn't block readers of other dimensions. The cost is that two threads may both query the same missing dimension, and the last write wins. That is harmless because the result is the same table. Swapping in ConcurrentDictionary would also work, but it changes the declared field type, and Initialize and possibly derived classes may touch dimensionlist, so that still needs a look. Any other place that reads or writes dimensionlist should take the same lock. A test should run many parallel GetCacheDimensions calls for mixed names and check that none throws and each returns a table.